Two screens misbehave. The points screen's subtotal leaves out its last item, and the total counts the early items twice while missing the final one. Opening the team figure screen on a new game, before any members are hired, fails outright. Both should work.

In the points tally, the subtotal loop stops at POINT_PAGE[0] - 2, which is one item short of the intended items 0–3. The total loop starts at 0 and stops at POINT_PAGE[1] - 2. So it adds the early items again, on top of the subtotal at edPoints_[4], and probably drops the last item. I'll make the subtotal run to POINT_PAGE[0] - 1 and the total run from POINT_PAGE[0] - 1 up to POINT_PAGE[1] - 1. The total then becomes the subtotal plus the remaining items, with nothing counted twice. A test should check both the subtotal and the total against hand sums.

In the screen that lays out each member's figure, left and right are taken from the first and last elements of ary1_. For a team with no members yet, that list is empty, so the lookup fails. Skipping the screen would be a bigger change. Instead I'll set both to 0 when ary1_.Size() is 0, and the room tests on a fresh game should exercise this path.